Two problems with the SQL tests. First, the kept-value rule test writes fixed rows into ZZZZZZ_ETC_TABLE and then deletes every row whose key starts with TEST_KEEP_. Other runs use the same table at the same time, so one run can remove another's rows partway through, or meet stale rows left by a crashed run. This makes the test flaky. Second, the job-1 input-mode-2 test covers a STOP_BEFORE section but never checks that a STOP_AFTER section runs once the row is written. Both tests should be reliable under concurrent runs and should cover both stop points.

The kept-value test inserts two rows under SYSTEM_KEY1 'ZZZZZZ_KEEP:' with the fixed keys TEST_KEEP_LIVE and TEST_KEEP_GONE. It uses ON CONFLICT DO NOTHING and cleans up with DELETE … LIKE 'TEST_KEEP_%'. With a shared database, two runs interleave badly. One run's finally block can delete the rows the other run is about to read through get_data_s("!TEST_KEEP_LIVE"). ON CONFLICT DO NOTHING also hides a real issue: if an earlier run left a row with a different value or cancel flag, the insert silently keeps the old row and the assertions check data this run never wrote.

I want each run to own its keys. I'll build a prefix from "TEST_KEEP_" plus eight upper-cased hex characters of a new Guid, and derive the _LIVE, _GONE and _NONE names from it. Because the keys are unique, I can drop ON CONFLICT DO NOTHING. A collision should now fail loudly, not pass against foreign data. Cleanup narrows to LIKE prefix + '%', so it only touches this run's rows. The underscores in the prefix are LIKE wildcards, but with eight random hex characters fixed in place, matching another run's key is not a practical worry. Upper-casing keeps the names in line with the existing upper-case keys. That probably matters if the "!" lookup is case-sensitive, though I haven't checked.

An alternative is a per-run transaction or a lock around the test. But the program reads the table through its own connection from TestStart.program_n, so uncommitted rows would probably be invisible to it. Unique names are simpler and keep the test close to real use.

For the job-1 test, the extra SQL lines currently set LAST from CODE, show it as a work field, and run =SET{AMOUNT=7} under STOP_BEFORE. The row check confirms AMOUNT 7 reaches the table, so the before-write hook is covered. Nothing checks the after-write point. I'll add a STOP_AFTER section that sets LAST from NAME. Then, after the row is reported "added" and rows_sx shows "O'Neil", I'll assert that get_data_s("LAST") is "O'Neil". This pins down two things: STOP_AFTER runs, and it reads the current field values. It doesn't overwrite AMOUNT, so the stored row stays the same as before. The name includes an apostrophe, which also exercises quoting through the SET path.

The comment above more_sx should describe both stop points. One thing needs a look: the same program then goes on to retry the key and revive a cancelled row. The STOP_AFTER section will run there too, so I need to confirm that changing LAST doesn't disturb those later assertions, which read messages and rows, not LAST.